When a DTX set on a Matsu box is used to open it, the game labels it with the wrong type. A DTX whose count is -1 is shown as mass-produced, and a counted one is shown as original. The labels are swapped. The original DTX is the one that never gets used up, and it should be reported as original so the opening flow shows the correct DTX type.

After the open-lock response arrives, MatsuBoxListManager stores the new own_dtx, own_matsu and own_items. It then picks a DtxType from the DtxData of the node at m_OpenLockMBoxIndex. Today a count of -1 maps to DtxType.MassProduction and everything else maps to DtxType.Original. The comment there even calls -1 a "DTXR type". That is backwards. A count of -1 is the sentinel for a DTX that is never consumed, which is the original. A DTX with a real count is the mass-produced kind. I'll swap the two branches of the conditional and rewrite the comment to say what -1 means.

I'm keeping the sentinel check rather than switching to a type field on DtxData. I'd first have to confirm that such a field exists and is reliable. Count == -1 is the signal the rest of the flow already uses. The fix is only right if -1 is the sole "unlimited" value, so I should check where else the count sentinel is compared. A test should open a box with an uncounted DTX and assert that the original type reaches the animation scene. It should also cover a counted DTX ending up as mass production.